RedemptionWriter is spread over several source files that do not agree. Some declare the class partial and some do not. Some name a different base type. Several each declare their own static m_objLogFile, so the pieces cannot combine into one class. That logger is also only usable if someone remembers to assign it before the first failure; otherwise the catch blocks fail themselves. The cleanup code in the attachment paths also throws when it is handed an item that is not a real COM object. We want one consistent RedemptionWriter that always has a working logger and whose cleanup never turns into a fresh failure.

In the embedded-attachment conversion file, RedemptionWriter is already marked partial. It still declares its own public static m_objLogFile, and its summary warns that the field must be assigned before any call fails. The main RedemptionWriter file declares the same field, and so do the journal and other mapping files, some of them as non-partial classes. That gives duplicate members and conflicting class declarations. I want m_objLogFile declared once, in the main file, and built at declaration with new Logger.ExceptionLogger(CLASS_NAME) so it is never null. The copy in this file then goes away, along with its warning, which no longer applies. The other pieces become partial and derive from the same PSTWriter.

The cleanup block at the end of the embedded-attachment method has a second problem. It releases each of rdoEmailEmbedded, rdoContactEmbedded, rdoApptEmbedded, rdoNoteItemEmbedded, rdoTaskItemEmbedded, rdoJournalItemEmbedded and rdoDistLstEmbedded with Marshal.ReleaseComObject whenever the variable is non-null. ReleaseComObject throws ArgumentException if its argument is not a COM object. That happens when a caller or test supplies a managed implementation of the Redemption interfaces. Because this runs during cleanup, the exception would hide whatever happened earlier and skip the remaining releases. I keep the existing null check first, because IsComObject rejects null. Inside it, I release only when Marshal.IsComObject says the object really is one. Real RDO objects still get released right away, exactly as now. The nulling of each variable and the comment about leaving parent objects to the caller stay untouched.

I considered wrapping each release in a try/catch. That would also swallow other ArgumentExceptions and clutter the block, while an IsComObject check states the intent directly and costs little. Dropping the explicit releases altogether is not an option: the surrounding comments say the point is to stop RDO objects piling up until garbage collection during large exports.

The same guard belongs everywhere this pattern appears. That includes the per-iteration attachment releases in the journal, task and domain-filter code, which name their variables rdoAttachment, RDOAttach, rdoAttach and loAttachmentInRDOTaskObj. Once all parts of the class compile together, other mismatches surface. One file's base type is written as Writer.PSTWriter. One member is declared in a pruned part while still being used from the main file. The appointment path assigns setProperties' result to an RDOAppointmentItem, and that call needs rechecking against the method's actual return type. The file that removes its CLASS_NAME and field declarations also needs checking, to confirm it only relied on the shared ones.

A test should build the writer and trigger a failing conversion without assigning m_objLogFile, and confirm the error is logged rather than a NullReferenceException escaping. A second test should pass managed fake embedded items through the embedded-attachment conversion and the attachment loops, and confirm cleanup finishes without an ArgumentException and leaves the variables null. If a real Redemption session is available, a further check should confirm real COM attachments are still released.